If the shot count passes 180 only after the gift countdown has ended, no fly gift appears until the next countdown. Players who pass the threshold late in a countdown should be offered the gift as soon as they do, titled "PowerTime".

In FlyGiftMgr, CheckGift is the only place that shows the gift, and today it runs only at the end of the timer. It needs m_ShootCount > 180, m_GfitShowAvaliable and !m_IsShowGift. AddShootCount only increments m_ShootCount and then handles the double-crystal check. So if the count is 180 or lower when the timer fires, nothing ever looks at the count again during that countdown. The gift is lost even though the player reaches the threshold moments later.

I want to call CheckGift from AddShootCount right after the increment. It has to come before the early return on !m_IsDoubleCysCheck, or most shots would skip it. I am not adding a separate poll, because CheckGift's own guards already limit the gift to once per countdown and block it after the first boss fly. That means checking on every shot cannot show the gift twice. I should confirm that m_GfitShowAvaliable is still false before the countdown ends, so early shots do nothing. The comment in CheckGift also needs rewording.

The test should boot the game, shoot, set levelId to 5 and wait past the countdown. Then it adds 181 shots, waits 21, and taps m_BtnFlyGift. It asserts that the FlyGiftPanel title is the "PowerTime" text.